Two view-model properties report whether a primary or a backup RTC correction source is configured. They throw a null reference exception when the receiver counts as connected but the GNSS engine, its configuration or its realtime settings are not available yet. Binding to these properties should simply report false in that case instead of crashing the UI.

Both getters first check IsReceiverConnected and then dereference GNSSEngine.Configuration.RealtimeSettings.RTCSettings to compare Source against RTCSourceType.None, or BackupSource against RTCBackupSourceType.None. The connected flag does not guarantee that the engine object, its Configuration, or RealtimeSettings are populated. That is probably the case during connection setup or while a configuration is being swapped. When the UI reads the property in that window, it throws. The fix is to extend the short-circuit chain so that each getter returns false when GNSSEngine, Configuration or RealtimeSettings is null. The existing comparison is kept for the normal case.

I keep the guard inside each getter rather than moving it into a shared helper, because there are only two sites and the expressions stay readable. RTCSettings itself is still dereferenced without a check. Whether it can be null still needs a look. A test should build the view model with a connected receiver and a null engine, configuration or realtime settings, and assert that both properties return false without throwing.